The view-model base classes in the interop layer, including RectangularShapesViewModelBase, are full of casts that do nothing. Every GC.KeepAlive call casts `this` to object, and the command-destroyer call casts null to ICommand. Neither cast changes which method runs or what it receives. They make the event accessors, destroyer registration, the native-model getter and Dispose harder to read, and tooling probably flags them as redundant. I want these call sites written without the needless casts in all the sibling view-model bases. Behaviour must not change at all.

RectangularShapesViewModelBase releases its commands in a fixed way. It reads m_CommandDestroyer into a local, invokes it with `(ICommand) null` if it is not null, and then clears the field. The PropertyChanged and ErrorsChanged accessors, RawNativeModel, RegisterBoolDestroyer, RegisterGeometryTypeDestroyer and Dispose all call `GC.KeepAlive((object) this)`. Both casts are redundant. GC.KeepAlive takes an object, and `this` converts to it implicitly. The local is an Action<ICommand>, whose single parameter is a reference type, so a bare null converts to it directly. A delegate invoke has no overloads that could make null ambiguous.

The problem is noise, not a bug. The compiler resolves these calls to the same targets with or without the casts, so removing them changes no behaviour. The code just reads more cleanly, and there are fewer redundant-cast diagnostics for whoever maintains these classes.

I am keeping the cleanup narrow on purpose. The same code has plenty of other explicit casts: the `(Delegate)` casts around Delegate.Combine and Delegate.Remove and on registered setters, `(Action<ICommand>) null` when the field is cleared, the cast on the result of Delegate.Combine, and `GC.SuppressFinalize((object) this)` in Dispose. Some of these are needed, such as the cast back from Delegate.Combine. Others are merely redundant. Sorting through them all would widen the change and make it harder to confirm that nothing moved. So I only touch the two repeated patterns, the KeepAlive argument and the null passed to the command destroyer, and leave the other casts as they are, SuppressFinalize included.

The same boilerplate appears in the sibling bases: EditableViewModelBase5 and the ManagedUI.Interop classes over ISurfaceTrimToCurvesManager. Some of those use `+=`/`-=` in their accessors instead of explicit Delegate.Combine and Delegate.Remove, and they have more Register*Destroyer helpers. I will apply the identical edit there so the family stays consistent. Other generated-style bases probably carry the same pattern, and they still need a look.

On edge cases, the KeepAlive calls still sit after the native-pointer fetch and after Dispose(true), so the object's lifetime is extended exactly as before. Passing plain null to the combined command destroyer still calls every registered setter with null. The field is still cleared afterwards, so a second release does not run those setters again. No test should need to change. The build should show the redundant-cast warnings gone with no new ones. Tests that release a view model and check that registered command setters receive null, and that a repeated release does not call them again, are the right thing to check that behaviour is unchanged.